The download center page has three related problems. The pack-update banner ignores the "有更新时通知我" setting, so players who turned notifications off still see it. Finishing a direct download of the pack does not count as acknowledging that version, so the banner never appears for players who installed that way and never clicked acknowledge. After syncing or downloading a mod, the page keeps stale ownership data until it reloads, so status and cleanup misjudge just-installed files. I want the banner to respect the setting, a direct download to acknowledge the version, and ownership to reflect a sync at once.

Right now the banner condition in the page's load path reads only `last_seen_pack_version` from `SessionStore.LoadSettings()`. It shows the banner when the server's `PackVersion` is non-blank, the stored value is non-empty, and the two differ. `update_notify` is never consulted, so the user's preference has no effect here. The stored value is only set by the acknowledge button. So a player who installed through the direct download link has an empty `last_seen_pack_version` and never gets warned about later pack versions.

For the setting, I load the settings dictionary once and use it for both keys. Notification defaults to on when `update_notify` is absent, and when it is present I unwrap the value through `SettingsPage.UnwrapBool`. That keeps the parsing the same as the settings page and avoids a second bool-coercion here. I still need to check that `UnwrapBool` is accessible from this class. The missing-key default matters: existing installs without the key should keep seeing the banner. I add `notify` as the first term of the existing condition and leave the rest of it unchanged.

For the direct download, the natural place is right after `File.Move` puts the zip in place and the progress shows complete. At that point the player has the current version, so I call the existing `AckPackVersion` handler with `this` and a fresh `RoutedEventArgs` rather than duplicating its write logic. Cancellation and failure go through the catch paths and never reach this call, which is what I want. I should check whether `AckPackVersion` also hides the banner or touches UI, because that is fine here but should be intentional.

The ownership issue is in the batch sync and the single-file download. Both build a local `owned` copy, save it through `SessionStore.SaveOwned`, and leave the in-memory `_owned` untouched. The existing comment even says so. `StatusOf`, `ClaimOwned` and cleanup then see stale data until the page reloads. Assigning `_owned = owned` right after each save fixes this. In the batch path the save happens even after a cancel, so partially finished work becomes visible in memory too, and the comment should say that. `RebuildModList()` runs after the assignment, so the list reflects the new ownership. `owned` is presumably a fresh copy, so replacing the reference should not alias anything unexpectedly; that is worth confirming.

Tests should cover the banner conditions: shown when notify is missing or true and the versions differ, hidden when notify is false, and hidden when last-seen is empty. They should check that a completed direct download stores the current pack version and a cancelled one does not. They should also check that after a sync, including a cancelled one, status queries report the newly written files as owned without reloading the page.